The export controls each carry their own copy of the same small layout helpers. The cube export control and the 3D survey export control both build a labelled first/last pair of number boxes for inline and crossline ranges, and the two copies are identical. Labelled combo boxes are also rebuilt by hand in several places. These copies could drift apart and give inconsistent layouts. One shared implementation per helper is wanted, with the look and behaviour of every control unchanged.

CubeExportControl has a private AddRange that adds a label at y + 3 and two NumericUpDown boxes at x 100 and 176. The boxes are named from the label text with the trailing colon trimmed, lowercased, and suffixed "First" or "Last", with the full int range allowed. Survey3dExportControl has the same method word for word. Since the 3D survey control is the natural owner of inline/crossline ranges, I'll make its AddRange internal static and have it take the parent Control whose Controls collection receives the label and boxes. The cube control then calls Survey3dExportControl.AddRange(this, ...) and drops its own copy. A base class shared by both controls would also work, but the controls don't clearly share enough for that. A static helper keeps each class's existing base untouched.

The same pattern applies to InterpExportControl.AddCombo, which becomes internal static with a parent argument, and to its Selected, which becomes internal. The fault combo and the attribute-mapping combos elsewhere switch to AddCombo. Those combos now get added to Controls inside the helper, so the explicit Controls.Add or AddRange of them is redundant and can go. A test should check that the cube control still exposes inlinesFirst, inlinesLast, crosslinesFirst and crosslinesLast at the same locations and with the same limits as before, and that the combos still get their labels and names.